On the preview-report screen for user sales (foroosh) grouped by product group, opening a result form or a layout editor leaves that form undisposed after the user closes it. This is true for all three variants: sub group, main group only, and main plus sub group. Because these are modal dialogs, closing one only hides it. Its window handle, controls and report resources stay alive until garbage collection. If users open reports over and over in a long session, resources pile up. Each dialog should be fully released as soon as it closes, and behaviour should otherwise stay the same.

The preview form opens six dialogs in two places. The report button handler opens one of three result forms, chosen by checkEdit_MainGroup and checkEdit_JustMainGroup. The result forms are UserForoshGroupedByProductSubGroup_previewReportResultForm, UserForoshGroupedByJustMainGroup_previewReportResultForm and UserForoshGroupedByProductMainAndSubGroup_previewReportResultForm. Each gets myWhereStr, dateEdit_Mabayn1.Text and checkEdit_CalcExist.Checked. The layout handler opens one of three matching _stiUserReportForm editors, passing the matching reportKey_ field. In every case the code creates the form in a local, calls ShowDialog, and then drops the reference.

In WinForms, a form shown with ShowDialog is not disposed when it closes. It is hidden so the caller can still read its results. So the caller owns Dispose. Nothing here calls it, so each form holds its handle and child controls until the finalizer runs. The report forms probably hold report or viewer objects that are even heavier, though I still need to check that.

The fix that fits is to wrap each construction in a using statement with ShowDialog as the body. That releases the form right after the dialog returns, and also if ShowDialog throws. An explicit Dispose after ShowDialog would work too, but it is skipped on an exception and adds a line for no gain. Keeping one shared field and reusing the form would change the lifetime model and risk stale state between runs, since each run passes a different filter string and date. Nobody reads from these forms after ShowDialog returns, so disposing right away loses nothing. The layout handler goes on after the chosen branch: its comment says the layout list is reloaded because the editor may add, rename or delete layouts. That reload runs after the using block ends, so it must not need the disposed editor. It should read its data from storage, not from the form. I need to confirm this, but it probably holds, because the form reference is out of scope there already.

No other call sites or signatures have to change. Each form's constructor and parameters stay exactly the same, and the if/else branching on the two check boxes is untouched. The one thing to watch is any of these form classes that override Dispose or hold shared state, for example a static report cache. Disposing them after each run must not tear down something the next run relies on. That needs a look in their Dispose implementations.

A test, likely a manual or UI-level one, should check four things for each of the six branches. The dialog opens and closes normally, the form's IsDisposed is true after ShowDialog returns, opening the same report twice in a row works, and after closing the layout editor the reloaded layout list shows added, renamed or deleted layouts. Opening and closing reports many times while watching the process handle count is a useful check that nothing leaks any more.